When the settings editor builds an editor for a setting, the flag it passes to each editor reads as "read-only", but the value is probably meant as "editable". A reader of this code can easily take the flag the wrong way round and pass the opposite value. I want the flag's name to say what the value means, with no change to which settings can be edited, so the code stops misleading the next person who touches it.

In `SettingsEditorViewModel.CreateEditorAsync`, the flag `isReadOnly` goes unchanged into every editor constructor: `YesNoSettingViewModel`, `MultilineTextSettingItem`, `IntRangeOption`, `EnumSettingViewModel`, `ImageSettingItem` (together with `fUserInteractionService`) and the fallback `TextSettingItem`. It is never negated along the way. So whatever each editor does with its second argument is what this flag really means. I still need to check the constructor parameters and the call sites of `CreateEditorAsync`. I expect them to treat the value as "editable", which would make the current name the inverse of its meaning. I could instead keep the name and negate the value before passing it on. That would flip real behavior, making editable settings read-only and the other way round, which is not what I want. So I am only renaming the parameter to `isEditable` and leaving the value and the rule-matching order alone.

Because this is a rename, the order of the `GetValidator()` checks, the text fallback, and the `PropertyChanged` subscription before `LoadAsync` all stay as they are. I do need to confirm that no caller passes a real read-only value, since any that does would already be inverted and would need its argument fixed. A test should pin down, for at least one rule type and ideally each branch, that passing true gives an editor that accepts edits and passing false gives one that does not.